Two panel-stack lifecycle bugs in the UI manager need fixing and covering with tests. First, disposing the topmost pushed panel leaves no topmost panel, even when another panel sits below it, so that panel stays hidden and never resumes the way it does after a pop. Second, once a global panel is disposed, adding the same global panel type again does not produce a fresh panel. Both flows should behave predictably so that screens can be torn down and rebuilt safely.

The manager's dispose path for an ordinary panel calls OnDispose and removes the panel from panelDict. Nothing then picks a new top, so topmostPanel ends up null even while panelStack still has entries, and the panel below is never re-entered. PopPanel already handles this case by peeking the stack, setting topmostPanel and calling OnEnter. I mean to give disposal the same hand-over, but only when topmostPanel is null and the stack is non-empty. That limits it to disposing the top and leaves disposal of a buried panel alone. I'll put a short comment there saying it mirrors PopPanel. While I'm in that code, the resume call in PopPanel passes the panel to its own OnEnter. I'll change it to the plain OnEnter() so both paths resume the same way. The OnEnter signature still needs a look to confirm that the no-argument form exists.

Disposing a global panel removes it from globalPanelStatck and calls OnDispose, but it never removes the panel from panelDict. A later AddGlobalPanel for that type probably finds the stale entry and hands back the disposed instance. Removing the PanelType key after OnDispose fixes that.

For tests, I'll move the world start and the prefab registration from Data/ui into a small helper so both tests share it. The new test pushes Main and then Other, and disposes Other. It checks that Main is the topmost panel again and that its canvas is active. It then pops and checks that no topmost panel remains. Finally it adds a global panel, disposes it, adds it again, and checks that the second add returns a different instance. The existing test already calls DestroyInstance at the end, so the singleton doesn't leak into the next test.